The lake quest flow has no tests covering it. Landing fish should advance the mission counter shown in the journal, and finishing the third catch should load the next checkpoint and record it. The equipment-upgrade tip at checkpoint three should appear only on the player's first visit. These behaviours need to be pinned so regressions are caught.

The test file currently holds fishing tests driven through Play.Start, Play.Do and key presses, but nothing checks quest progression across checkpoints. I want a separate QuestTests class. Its first test starts at Scene_Lake_C01 and loops three catches using Fishing.Cast and Fishing.Land. After the first catch it checks that the journal look shows "(1/3)". Between catches it waits and presses key1 to get back to casting. After the third catch it asserts the scene is still Scene_Lake_C01 until one more key1. Only then should EngineHost.ActiveScene be Scene_Lake_C02 and Global.checkPoint be 2, compared as a single tuple.

The second test checks the one-time tip. A fresh start at Scene_Lake_C03 should mention "UpdateEqu". Restarting with keepPrefs: true should not mention it. That pins down that the "seen" flag persists through preferences rather than per session. The exact key sequences depend on the dialogue flow, so I probably need to confirm them against the scene scripts.